An unreachable app server currently makes ProgramLogin return 0, while a rejected login returns 1, so callers that check for failure may miss a dead server. Both failures should return 1 with the error text. A reconnect should also not leave faulted channels behind or resend a statement or delta the server may already have applied.

Today ProgramLogin catches connection errors and timeouts and returns 0 with the message, but a wrong password returns 1. That mismatch is what the existing test pins, and it is the first thing I change: both catch blocks return 1. The interface comment that promises 0 must say 1 with the error text too. Around it, Set_Appserver swaps in a new channel without closing the old one, which after a dropped connection is often faulted. I have it call Dispose first. Dispose calls Close on a channel that is not faulted, and Close can still throw CommunicationException when the connection died unnoticed, so I fall back to Abort there.

The timeout handlers in AS_ApplyUpdates and EjecutarSQL reinitialise and send the call again. The server may already have applied it, so they now throw a COMException instead of retrying. In the tests, the login assertion expects 1 for a free port. I also add a case where the server is gone: a fresh client's AS_GetProviderNames must throw COMException, probably because its re-login fails and the retry is never sent.